The big win banner in the Awesome Reels slot game plays after spins whose total win is below both the standard and super big win thresholds. It should appear only when the current spin's win actually reaches one of those thresholds. Otherwise small wins get a misleading celebration.

Right now BigWinHelperMethod sets m_iBigWinTracker to BIG_WIN_SUPER or BIG_WIN_STANDARD when GetTotalWinAmount() meets the matching threshold times m_iBetPerLine times m_iPaylinesBetCount. It then decides whether to play the banner by testing m_iBigWinTracker >= 0. The tracker starts at 0 and is only set here, so that test always passes, and it keeps its last tier between calls. PlayBigWinAnimation and bShowingBigWin = true therefore fire on every call. I could reset the tracker at the start of the method and compare it to a sentinel, but other code may read the tracker's value, so I'd rather not change what it holds. Instead I'll track, in a local flag, whether either threshold was hit on this call, and gate the animation on that flag.

A test should check three cases. A win just below the big win threshold must not start the animation. A win exactly at either threshold must start it, since the comparisons are >=. A big win followed by a small win must not show the banner on the second spin.